The enemy tests and the boss tests each build the same tagged enemy body by hand, and each keeps its own shot helper. Any change to what an enemy body needs has to be made twice. I want one shared way to build an enemy body and one shot helper, so the two suites cannot drift apart.

The enemy setup helper in EnemyTests and the boss setup helper in BossTests both create an object, tag it "enemy", and add SpriteRenderer, a Rigidbody2D with gravityScale 0, BoxCollider2D, Animator and AudioSource. The only difference is the object name: "Enemy" in one, "Boss" in the other. BossTests also has its own private Shoot, which calls Scene.Shot with a shooter value of 0 and then runs the engine for 0.05 seconds. EnemyTests' Shoot does the same thing, with the shooter value as an optional parameter that defaults to 0.

I'll move the body construction into the Scene helper class next to Trigger, since both suites already use it. I'll make EnemyTests.Shoot internal and delete the copy in BossTests. The boss suite already calls EnemyTests.Count, EnemyTests.Ray and EnemyTests.EnemyShots, so reusing Shoot fits that pattern and is better than adding a third copy to Scene. One edge case: boss bodies will now be named "Enemy" instead of "Boss". I probably need to check that nothing looks up that object by name. The existing boss and enemy tests should keep passing unchanged, including the health values asserted after each shot.